In this service, the handler subscribed to ServiceManager.CommunicationService.PacketReceived is called _communicator_PacketReceived. That suggests a field named _communicator that doesn't exist, which misleads anyone reading the code. Event handler names should reflect the source they are wired to, so the code is easier to follow and stays consistent with the rest of the service layer.

The constructor subscribes to two events. DeviceUnitService.DeviceAdded goes to DeviceUnitService_DeviceAdded, which follows the usual Source_Event naming. PacketReceived on CommunicationService goes to _communicator_PacketReceived, a name that looks left over from a time when the service held its own communicator field. The handler body reads SenderAddress and DestAddress from the event args and does the real work. Only the name is misleading. I'll rename it to CommunicationService_PacketReceived so it matches its sibling. I'm not changing the subscription itself, for example to a method-group or lambda form, because that would make it inconsistent with the DeviceAdded line.

The subscription and the method declaration have to change together. If there is an unsubscribe elsewhere in the class, it probably needs the same update, and I still need to search for that. The timer class in another file gets the same treatment: its _winTimer_Tick becomes _timer_Tick, which matches the _timer field it hangs off. Behaviour doesn't change, so a successful build plus an existing packet-handling check that still fires is enough.